Menu items draw their glyph area and text at the wrong horizontal position whenever the item's bounds do not start at the left edge. The glyph and text should follow the item's own bounds, so the layout stays correct wherever the item sits.

Both rectangle helpers take their vertical position and height from m_Bounds, but not their horizontal start. GetGlyphRect always begins at x = 2, and the text rectangle begins at lo, which is 10 when m_Alignment is Center. Both are absolute offsets, not offsets within the item. When m_Bounds.Left is non-zero, for example in a popup drawn with a margin or at some offset, the glyph and text land to the left of where the item is and can overlap other items. The fix is to anchor both rectangles to m_Bounds.Left.

For the glyph rectangle I use m_Bounds.Left directly, so it moves to the item's left edge instead of sitting 2 pixels in. For the text I use m_Bounds.Left - 2 + lo, which keeps the text's position relative to the glyph the same as it was when the glyph started at 2. The widths stay as they are: the text width is still m_Bounds.Width - sz.Width, and the glyph width is still sz.Width + 12. The callers should still get a look, in case any of them already add m_Bounds.Left to these rectangles and would now add it twice. A test should place an item with a non-zero left bound and check that the glyph rectangle starts at that left edge and the text starts at that edge minus 2 plus lo, for centered text and for other alignments.